Under Mono, closing a file in the design window while a cell in the data grid is still being edited makes the closed table come up as changed, as if the user had modified it. Closing should discard an unfinished cell edit, so a closed file is never reported as modified.

Right now, closing in frmDesign runs under On Error Resume Next. It unbinds both grids by setting DataSource and then DataMember to Nothing, and after that it clears their rows. Under Mono, setting DataMember to Nothing, or to a cleared value, makes the grid bind again. An open cell edit gets committed into the table during that rebind, so the table is flagged as changed after it has already closed. I will set DataMember to an empty string instead of Nothing, which should stop the rebind. I will also call CancelEdit on dgXMLData before Rows.Clear, so any edit still pending is dropped rather than written back.

I could have just called CancelEdit before unbinding, the way frmEdit does. Here, though, the DataMember assignment itself seems to cause the rebind, so that line has to change too. A test should start editing a cell, close the file, and then check that the dataset has no pending changes. It should also check that closing with nothing open still works.